The view-model code is hard to follow because many local names say nothing or say the wrong thing. There are names like `tmp`, `tmpVal`, `arr`, and `ti` used for moving averages. `trader` holds a `PortfolioDetail`, and `hwndSource` holds a `WindowInteropHelper` rather than an HwndSource. The alert tick also tests against a bare number 5 with no name or explanation. I'd like these spots cleaned up so each name matches what it holds and the alert interval is named. Nothing the user sees should change. Alerts, chart settings, window placement and portfolio import must behave exactly as before.

This is a readability pass, not a fix, so my main constraint is to keep behaviour identical. The current code works. Several locals mislead a reader, though. In the two symbol-handling methods, the result of `symbol as PortfolioDetail` is called `trader`, which suggests a different type. In the window closing and loaded handlers, a `WindowInteropHelper` is stored in `hwndSource`. That hints at `HwndSource`, which it is not. I'll rename these to `portfolioDetail` and `interopHelper`. Each is used only within four lines of its declaration, so the rename stays local.

The chart-setting getters contain a leftover pattern. The code copies the `foreach` variable `str` into `tmpVal` before using it in the `FirstOrDefault` lambda. The copy guards against a closure capturing a loop variable that changes later. Here the predicate runs immediately inside `FirstOrDefault` and is never stored, so capturing `str` directly gives the same result. I'll drop the copy in both the technical-indicators and moving-averages loops. In the moving-averages loop, the result is called `ti` even though it is a moving average, so it becomes `movingAverage`. For the same reason, the lambda in `SelectedChartMovingAveragesCollectionChanged` changes from `ti` to `ma`. The string it writes to `Properties.Settings.Default.ChartMovingAverages` is unchanged.

`AlertTick` returns early unless `counter.IsMultipleOf(5)`. The 5 is a policy value, so I'd rather give it a name than leave it unexplained. I'll introduce an `ALERTINTERVAL` constant and set it to exactly 5, so the beep cadence does not move. It should sit with the class's other constants. `PORTFOLIOEXTENSION` lives in another part of the view model, and that is probably the natural place, but I still need to check where the constants are declared. I don't want to make the interval configurable. That would change behaviour and widen the scope, which this task doesn't ask for.

The remaining renames are simpler. In `ImportPortfolioFromXML`, `tmp` holds the file's text, so it becomes `xml`. That makes `xml.DeSerializeFromXml<DataSet>()` read naturally. In the `GridAlertsDisplayIndexes` getter, `arr` becomes `numbers`. That matches the name the sibling getters in the other view-model files are being given. The null check for an empty setting and the `ParseValue<int>` conversion stay as they are.

The same cleanup is going through the other view-model files as well. It covers parameters named `par`, an anonymous object named `o`, misspelled region names, a redundant `new Action(...)` wrapper, and a temporary that exists only to be returned. I'll keep naming consistent across them: `numbers` for split index strings and `id` for `YID` parameters. Since every rename here is local to a method, nothing outside this file should need adjusting for these hunks. Still, a build will confirm that no later use of an old name was missed.

Tests should pin down that nothing observable moved. A round-trip test should check that saved technical-indicator and moving-averages strings restore the same selections, and that unknown entries are still skipped. The alert tick should still fire only when the counter is a multiple of five. An empty `GridAlertsDisplayIndexes` setting should still give null, and "2,0,1" should still parse to {2, 0, 1}. Importing a portfolio from an invalid XML file should still throw with the `InvalidFile` message.